Failure results in the BAL repositories are reported inconsistently. Different repositories use differently named members of OperationStatusTypes for the same meaning (Error, Failure, failed, success), and the usings have piled up with namespaces nobody references any more. I want every failure and success reported through one consistently named status, so callers can check outcomes reliably. The using lists should also be cleaned up.

In ReviewRepository.RequestReview, an exception while processing builds an OperationResult with OperationStatusTypes.Error and WAStatusCode.Failur_AnErrorInProcess. The invalid-parameters branch does the same with ReviewRequestParametersValidation. Elsewhere in BAL, the same idea is spelled Failure or failed, and success is lowercase. So any caller comparing against one spelling misses results produced with another. The enum is probably being normalized to PascalCase Success and Failed. If so, Error stops being the canonical failure value, and this file has to move to Failed along with BaselineRepository and ResourceRepository.

I'll switch both branches to Failed and leave the WAStatusCode values alone, since those carry the specific reason. I'm not keeping Error as an alias, because two names for one outcome is the very problem being fixed. I'll also drop the unused usings: Integration.Common, Email, UploadOperations, TfsImplementation, Redis, AsyncServer and AIChatbot. That needs a build to confirm nothing still resolves through them. Any remaining references to Error, Failure or the lowercase spellings across the solution still need a search. A test should pin down that both the exception path and the invalid-parameter path return OperationStatus == Failed with the expected status code.